Registering a second application can leave it with wrong or clashing default navigation menus. Saving the defaults for the first application changes the shared default entries themselves. Each new application should get its own fresh menu entries, and the shared defaults should stay untouched between registrations.

The interceptor builds `defaultNavigations` from the shared default menu entries and passes that list straight to `_navigationRepository.SaveAsync` under the internal system user. The repository probably assigns an id to an entry that has none and writes it back onto the object it was given. The shared entries are reused for every application, so the first registration leaves ids on them, and the next application's save reuses those ids.

I could clear the ids after saving, or stop the repository from writing back. But the repository keeping a caller-supplied id is intended behaviour, and a test should pin that down. So I save copies, made with `AutoMap<BsdNavigation, BsdNavigation>()` from `GALREVAN.Framework.Common`.

I still need to check whether `AutoMap` is a deep copy, so that no nested references stay shared.

Tests should pin down three things: copies of all the default menus save with distinct codes, the shared entries keep no id afterwards, and a second application gets its own rows.